The contact tree node code, like several other UI files, is full of casts and `as` conversions that do nothing. Values are converted to the type they already have: the folder iterator passed to `IteratorUtil.GetAllAndRelease`, the selected contact handed to each context-menu item, and entries read from a `OneToManyCollection`. These casts make the code harder to read. They also suggest a type conversion, and a possible null result, that never actually happens. I want them gone across the UI code with no change in behaviour, so the real conversions stand out when reading or reviewing.

The code converts values to types they already carry. When the tree reloads its folders, it casts the result of `BusinessAdapter.Instance.ContactFolder.GetAllFolders(ContactCategory)` to `IIterator` before passing it to `IteratorUtil.GetAllAndRelease`. When the context menus are built, every menu item is given `selectedContact as IDataDrivenEntityInfoDescriptor`. These are `OpenContactMenuItem`, `DeleteContactMenuItem`, `MoveContactMenuItem`, `EmailContactMenuItem`, `CreateDiaryEntryMenuItem`, `CopyContactMenuItem`, `CopyContactAddressMenuItem` and `OpenContactReferenceMenuItem`. In the attribute-loading code, element zero of a `OneToManyCollection` is followed by `as IDataDrivenOneToManyInfo` in one place and `as IDataDrivenInfo` in another.

None of these seems to do any work. The same kind of thing shows up elsewhere: calendar follow-ups cast the calendar session to `IFollowUpMgmtSession`, the case tree casts the logged-on user to `IInfo`, and `GetCaseDescriptorById` results are cast to `ICaseInfoDescriptor`. So this is one tidy-up across several files rather than a fix to any single piece of logic. The point is to leave only the conversions that actually convert, so a reader is no longer told that a null or a different type could appear where it cannot.

The rule I'm following is to remove a cast only where the expression's static type already matches what the target expects. Wrapping things in helpers or changing signatures would be the wrong move here, because the goal is no change to behaviour at all. Before each removal I still need to check the declarations. `GetAllFolders` probably returns `IIterator` already, or a type that `GetAllAndRelease` accepts directly. `selectedContact` is probably declared as `IDataDrivenEntityInfoDescriptor`, or as a type the menu-item constructors take without conversion. The `OneToManyCollection` indexer probably returns `IDataDrivenOneToManyInfo`. That guess fits with other code treating the collection as a `List<IDataDrivenOneToManyInfo>`, and it needs `IDataDrivenOneToManyInfo` to derive from `IDataDrivenInfo`.

The risky part is `as`. It is not always redundant: if the static type is wider than the target, `as` quietly yields null, and code after it may rely on that. Dropping it is only safe when the source type already is the target type, and then no null can come from the conversion. The `entity == null` guard after the ternary stays, as does the `Count == 1` check on `nameAttr` before index zero is read, so the null and empty-collection paths keep working. Because the ternary's first branch still uses `attr.Value as IDataDrivenOneToManyInfo`, the second branch has to type cleanly against it. That holds if the indexer returns `IDataDrivenOneToManyInfo`. Overload resolution is the other thing to check. If any of the menu-item constructors has several overloads, removing the argument cast could pick a different one or make the call ambiguous, so I need to confirm each constructor resolves the same way.

The rest of the sweep follows the same rule. Each edit has to be checked against the callee's signature, not assumed. One example is `FindByPrimaryKey(..., null)`: dropping the `(List<string>)` there is only fine if no other overload could take that null. Any cast that really narrows a value has to stay.

Since nothing is meant to change at run time, the best checks are a clean build and the tree behaving exactly as before. A test should confirm that folder loading still gives distinct folder nodes, and that both the default and reference context menus still have their items in the same slots with the same contact passed in. It should also cover the attribute path: a collection with one entry should produce a node, and a missing value or a collection with a count other than one should be skipped, as it is now.